The red/black gamble limits never load from the platform workbook. The loader expects a sheet named after the full RedBlackGambleFeatureConfigValues class, but no workbook can have a sheet name that long. The loader should read a shorter sheet name, so the per-machine gamble limits actually apply.

PlatformConstants goes through the platform workbook's sheets and switches on each sheet's name. RateAppConfig, ResourceConfig and VIPConfig get their own instances. The gamble limits go to RedBlackGambleFeatureConfigValues.Populate, but only under the case "RedBlackGambleFeatureConfigValues". That name is longer than a spreadsheet allows for a sheet, so no real workbook can contain it. The case can never match, and Populate is never called from here. The "follow the class name" convention that works for the three config classes cannot hold for this one.

I'm not going to truncate the class name or fall back to a prefix match. I'll give this sheet an explicit short name, "RedBlackGamble", and say in the class summary why it differs from the others. RedBlackGambleFeatureConfigValues' own doc comment describes the sheet as "of this name", so it has to name RedBlackGamble instead. Any workbooks with a shortened sheet still need a look so they match exactly. A test should load a workbook whose RedBlackGamble sheet has Machine and MaxGamble rows. It should check that a named machine's limit and the Default limit come back as written.